The debug search pages for aura books and units each carry their own copy of the same result-rendering logic. That logic keeps the block for the active search mode, repeats a result row for the first ten hits, fills in the count with a "first N" note, and fills in the mode name and the search text. The two copies can drift apart, and each new search page would add another. The result layout should live in one shared place, with every search page producing the same output it produces today. Only how each page describes a found entry should stay page-specific.

Right now DebugPageAuraBookFilter.DesignConverter and DebugPageUnitFilter.DesignConverter run almost the same code. Each walks every SearchFilterMode value and pulls out the MODE_<NAME> block with DebugPageUtil.ExtractBlock. It keeps that block only for the current mode and replaces the others with empty strings. It then extracts the RESULT row, builds it for up to resultRows (10) items, and fills in #RESULT_COUNT# with "件" and a "(先頭10件)" suffix when there are more than ten. Finally it fills #SEARCH_MODE# and puts #SEARCH_NAME# in with commas stripped, because a comma would split the design line. The two pages differ only in how they turn an entry into an ID and a description. Aura books look up go.GetAuraBook by seq ID first; units read id, nameJP and rare directly.

I'll move the shared part into a static helper in DebugPageUtil, next to ExtractBlock. Each page then only projects its entries into a list of id/description pairs. I could use a generic over the item type with a formatter delegate. Plain KeyValuePair<int, string> results are simpler, though, and the helper then needs nothing from either page. The mode parameter has to be typed Enum, because each page's SearchFilterMode may be its own type. I'll iterate Enum.GetValues(currentMode.GetType()). The comparison must use Equals, because == on boxed Enum values compares references and would never keep any block. The row limit moves into DebugPageUtil as a constant and the per-page copies go away.

There is one behavioural difference. The aura book page now calls GetAuraBook for every result, where before it only did so for the rows it displayed. The output is the same, but the cost grows with the result count. That is probably fine for a debug page. A test should render each page with zero, exactly ten and more than ten results, and check that the "先頭" suffix appears only above ten. It should also check that only the current mode's block survives and that commas are stripped from the search name.